When no serial ports are present, searching for the BLE modem port (TaltevanBleModem.DetectModemPort) never returns. The given timeout is ignored and abort is never noticed, so the caller hangs. The search should end with a C4_Connect_Timeout error, or with Aborted when abort is signalled, even when there is nothing to probe.

The search loop passes over the port list again and again. The abort-event check and the elapsed-time check against timeoutMs both sit inside the inner per-port loop, after each port is tried. When the port list is empty, that inner body never runs, and the outer loop just hits `continue` and spins forever. The existing comment even says the timeout is checked only between ports. I could special-case an empty list up front, but a clearer fix is to run the same abort and timeout checks once more after each full pass. That covers the empty case and any pass where every port is skipped. I keep the per-port checks as well, and I update the comment.

One slow port can still overrun the timeout, and that is unchanged. A test should swap in a port provider that returns no serial ports and call DetectModemPort with a short timeout on a background task. It should assert that the call finishes well within a bound and faults with a C4Exception whose Code is C4_Connect_Timeout. Afterwards it must put the platform provider back.